Fighting a raid boss never actually plays a fight today. Tapping Fight only updates the damage, boss hp and score numbers on the raid screen. The fight the server sends back should be played in the fight scene as a raid boss battle. After that, returning to the raid should show the boss with the damage taken off.

Right now the raid screens receive the 100006 reply (MsgRaidBossBattle) and only print its damage, hp and score. The area dialog shows the boss, and the detail dialog re-requests details. Nothing carries the fight into the battle, and the fight scene always asks the server for a fight of its own. I want the raid boss controller to hand the reply to NvBattleManager. It should set the battle type to ChanllegeInRaidBoss, reset m_CurStep to 1, store the message, and change to the fight scene. I'm keeping the scene name in a field so it isn't hard-wired. This fight was already requested, so NvFightController has to play the stored message instead of requesting a new one. Otherwise it would make a second request. For the fight to play, MsgRaidBossBattle has to carry the fight data as a MsgBossBattle.

The test should pin down several things. After Fight, the fight scene comes up in raid boss mode with the boss's name shown. The damage is positive, and the boss hp is 20000 minus the damage. Back in the raid, hp and score reflect that damage. Giving up the boss then finding a new one should still bring a fresh boss at full hp.